On the formboard canvas, nudging a selection (for example with the arrow keys) only moves some kinds of items. Nodes and notes shift, but selected dimensions, arrows, shapes, tables and the designator, part-number and manufacturer labels stay put. Mixed selections get pulled apart, and users have to drag these items by hand. Every selected item should move by the same step. A node or splice table, or a node label, whose owner is also selected must not move twice. Standalone connection tables should shift their position.

The nudge routine already shifts nodes and notes by dx and dy, sets HasUnsavedChanges and calls RefreshCanvas. The canvas also keeps selection sets for dimensions, arrows, shapes, tables, and the three label kinds (_selectedDesignators, _selectedPartNumbers, _selectedManufacturers). The nudge never reads those sets, so the items in them stay behind while the rest of the selection moves. The fix is to handle each remaining set inside the same routine, before the existing unsaved-changes flag and refresh, so each nudge still produces a single refresh.

Dimensions and shapes are simple: both Start and End shift, so length and orientation stay the same. For arrows I plan to call ArrowPath.Translate rather than rewrite their geometry here. That keeps the waypoint handling in one place, and I still need to confirm that helper moves every point of the path. A missing id found by FirstOrDefault is skipped, which means stale selection entries cause no error.

Tables are the tricky case. A node or splice table is found through AutoTableId(owner.Id), and its placement is stored as TableOffset on the owner. If the owner is selected too, its table probably already rides along with the owner's nudge, so adding to the offset would double the motion. The offset should change only when the owner is not selected. If no node or splice claims the id, I treat it as a standalone entry in ConnectionTables and shift its Position. Labels follow the same rule: a selected node already carries its labels, so I use Except(_selectedNodes) and ShiftLabelOffset only the labels of unselected nodes. This assumes label selections are keyed by node id, which I should verify.

Tests should select one item of each kind plus a node whose table and labels are also selected, nudge once, and check several things. Every item should move exactly dx and dy. The owned table's offset and the node's label offsets should stay the same. A table of an unselected node should change only its offset, and a standalone table should move its position. An unsaved-changes check belongs there as well.